The mail and help tests should only exercise the seed player that the game logs in with before its menu opens, as the login helper's own comment describes. Today the helper takes an optional PUID, and one ticket test logs in as a second player, which widens these tests beyond that one account. The wanted outcome is a suite and helper that stick to the seed player's flow.

Right now `LogIn` takes an optional `puid` defaulting to "900001". It builds the `PSign` field as "spp-sign-" plus that value and asserts that `login.php?do=SppLogin` returns status "1". Its comment says it logs the player in "with the seed's PUID", but the parameter lets callers pick another account. The only place a different value is passed is `TicketsOfAnotherPlayerCannotBeReadOrDeleted`. That test logs in as "900002", expects `ReadTicket` and `DelTicket` on ticket 12 to answer "no such ticket", and expects `DelTicketAll` followed by `GetTicket` to return no data. It then logs back in as the seed player and expects 12 tickets. I am dropping that test, so nothing needs the parameter any more.

I will make `LogIn` parameterless, with "900001" and "spp-sign-900001" written directly, so the helper matches its comment. Every other test already calls it with no arguments, so no call sites have to change. I am not touching the server-side ticket handlers here. Whether per-player ticket behaviour is covered by other tests still needs a look, and I will not claim anything about it. Afterwards the remaining tests should still pass unchanged, including the one that expects `LoginRegisterUI` on top after opening `GameMenu/Menu_Mail`.